Keyboard navigation in the folder picker dialog is unpredictable. Pressing Tab moves focus between the folder tree, the read-only path box and the OK and Cancel buttons in an order that is never stated anywhere, so it is hard to reason about. The wanted cycle is Cancel, then OK, then the folder tree, then the path box, so that keyboard users can rely on a fixed order. A related change lists subfolders in sorted order when a tree node is expanded.

Right now the form's setup code gives each control a location, name and size, and none of treeView1, textBoxPath, buttonOK or buttonCancel has a TabIndex. They probably all default to the same value. WinForms then breaks the tie using the order of the Controls collection, which depends on how the controls are added. That code still needs a look, and anyone who rearranges it could silently change the navigation. The lack of any explicit index is the real cause of the problem.

I will give each control an explicit, distinct TabIndex inside the existing initialization block, next to its other properties. That keeps the ordering in the same place a maintainer would look for it. Reordering the Controls.Add calls could produce the same cycle by accident, but it would encode the intent only implicitly and would break again the next time someone rearranges the form. The order will be buttonCancel 0, buttonOK 1, treeView1 2, textBoxPath 3. textBoxPath is ReadOnly but I am leaving it as a tab stop, since users can still select and copy the path from it. I am not touching TabStop, AcceptButton or CancelButton. Whether the dialog also sets an initial ActiveControl still needs a look, because that would override where focus first lands.

Separately, the BeforeExpand handler will sort the array from Directory.GetDirectories before adding child nodes, so subfolders appear in a stable order. A test should open the dialog and check that the four indices are distinct and that repeated Tab presses visit Cancel, OK, the tree and the path box in that order and wrap around. It should also expand a node and confirm the children come out sorted.